When a saved game loads, a stored target row is accepted whenever its latitude and longitude parse as numbers. A value that is off the globe, NaN or infinite still comes back as a target. The guidance window would reject those same values when typed. Loading should apply the window's rule, so a saved row can never carry a point that the window itself refuses.

The row parser checks a few things. The line must split into 3 or 4 fields, and the enabled flag must be exactly "0" or "1". The two coordinates only have to pass double.TryParse with invariant culture. That means "91", "NaN" or "Infinity" load straight into lat and lon, with no range check. The window enforces its own rule through TargetPoint.ParseText, going by what the new tests expect. In that rule, "91" or "9,5" fails and leaves lat and lon at their last good values. The two paths disagree.

I'd rather not copy the range checks into the loader. Instead I set latText and lonText from f[1] and f[2] and call ParseText. If it returns false, the row is rejected. This keeps one rule, and the text fields also end up filled, so the window shows the loaded values as they were saved. The name field after that stays as it is. Tests should pin three things: an out-of-range or NaN row makes the parser return null, a normal row round-trips, and the reloaded window shows the same text.